The FView form has confusing internal names: the grab worker thread is stored in a field called m_tsave, and the event handlers still carry Form1_ names. Comments also contain typos. The names should say what things do, so the form is easier to maintain. Tests that look at the thread field must keep working.

Today FView keeps the background thread that runs grab in a field named m_tsave, as if it saved something. It creates that thread in a method called ThreadStart, which clashes with the System.Threading.ThreadStart delegate it builds. The Load, Closing and Resize handlers are still named Form1_Load_1, Form1_Closing and Form1_Resize. I'm renaming the field to m_grabThread, the method to PrepareGrabThread and the handlers to FView_*. I'm also fixing the comment typos, giving the version variable a clear name, and dropping the unused exception variable in the catch. Behaviour stays the same: the thread is still a background thread that runs grab.

The tests in FViewTests read the private thread field by reflection, through Get<Thread>(form, "m_tsave"). That name is a string literal, so the compiler won't catch the rename. Those lookups have to change to "m_grabThread", or they will fail at run time. The tests should still show that the thread exists after start, that the grab writes Camera_TOP_0.bmp, and that stopping and starting again works. Any other string references to the old names probably need a look too.